The test web session helper cannot simulate an expired login. There is no way to drop its session cookie partway through a test. A test that wants to check that a page sends the user back to the login page once the session is gone therefore has nothing to call.

Today WebSession builds its HttpClient inline, handing a fresh CookieContainer to the HttpClientHandler as a field initializer. Nothing keeps a reference to that container, so once the client exists no test can reach the cookies. I want a test that adds a task, then acts as if the server session has expired, and asserts that the next postback ends up on Login.aspx. To do that I keep the CookieContainer in its own field and construct the client in a constructor that uses it.

I then add an ExpireSession method. It walks the cookies returned for the Site address, sets Expired on each one, and returns this so it chains like Get and Click. Marking the cookies expired seems better than building a new client, because that would also reset Html, Url and the back history. The test should pin down that a Click made after ExpireSession leaves Url ending in "/Login.aspx".